The access-level dropdown on this view still calls the bare AppUtil helper, but AppUtil and UtilSettings are now reached through the Constants class in Utility.Standard.Util. The view needs to resolve the helper there so it compiles and the dropdown still renders with "I" preselected.

This view builds the DefaultAccessLevel dropdown from the ACSLVL code table. It passes cdTableDtolist through AppUtil.getSelectListItemsWithCode(cdTableDtolist, false, "I"), converts the result with ToSelectListItems, and hands it to Html.cDropDownListFor. Now that AppUtil is reached through Constants, the bare name probably no longer resolves in this view, so the build breaks here. The fix is to refer to AppUtil through its new path.

In generated view code like this I would rather write the fully qualified Utility.Standard.Util.Constants.AppUtil than add a using or rely on view imports. That matches how the other views are being updated to Utility.Standard.Util.Constants.UtilSettings. The controllers use the shorter Constants.AppUtil, probably because they already import the namespace. The arguments, the "I" preselection and the id built from Model.Name all stay as they are. Any remaining bare AppUtil or UtilSettings references elsewhere still need a look. A test should render this view and confirm the ACSLVL options appear with "I" selected.